The live shipping preview for mall 15 items breaks in two ways. It throws when no skip list of customer codes is configured. When an order spans several shops, each shop's request carries cargo items left over from the shops before it. Each shop's preview should include only its own items, and a missing skip list should mean no customers are skipped.

The preview block runs when notCreateShipping has items and the order's CustomerCode is not in skipCodes. It calls skipCodes.Contains directly, so a null skipCodes throws a null reference exception and the preview never runs. A missing list should mean "skip nobody", so I treat null as empty inside the condition: a null skipCodes lets the block run, and otherwise the Contains check applies as before. I could normalise skipCodes where it is loaded, but I don't know every place that sets it. The guard at the point of use is local and covers all of them.

Inside the loop over shops, the code filters notCreateShipping by ShopId into ifffs and appends each item to orderParam.Cargos. orderParam is shared across iterations, so cargos pile up from one shop to the next. I clear Cargos at the start of each shop's iteration, before the items are added. Other fields on orderParam may also carry over between shops, which probably needs a separate look. Tests should cover a null skip list, a customer in the skip list, and a two-shop order where each request holds only that shop's cargos.